Saving a new ISR withholding receipt does not check that the invoice issue date has been filled in. Provider, amount and receipt date are checked, but a receipt can go through with no invoice issue date. Saving should be refused with a clear message and the cursor put in that field, the same way the other checks behave. Also, changing the withholding base amount while no percentage is chosen, or clearing the percentage, should not throw an error. The form should simply leave the computed amount alone.

In cmdGuardar_Click the checks are nested. Provider, then amount, then cmbFechaEmision each guard the next step, and the first failure shows an AlertasSistema.Exclamation, focuses its field and stops the save. Inside the branch where cmbFechaEmision has a value, nothing looks at dtFechaEmisionFactura, so a missing invoice date is never caught here. I'll add a check at the top of that branch, before whatever save logic follows. If dtFechaEmisionFactura.Value is null or DBNull.Value, it shows "Elija la Fecha de Emisión de la Factura.", focuses the control and returns. Using an early return inside the innermost branch keeps the order as provider, amount, date, invoice date, and it avoids adding another level of nesting with its own else. I'll update the summary comment to list the fourth check.

Separately, txtMontoBaseRetencion_ValueChanged and cbxPorcentaje_ValueChanged both set txtMonto from Convert.ToDecimal(cbxPorcentaje.Value). Convert.ToDecimal throws an InvalidCastException on DBNull. On a null it quietly returns zero, which would overwrite the amount. So I'll guard both calculations with the same null/DBNull test that cbxPorcentaje_ValueChanged already uses lower down for the observations lookup. When there is no percentage, txtMonto keeps its value rather than being zeroed. That fits the rule that a zero amount is refused at save time. The base amount is still converted without a guard. If txtMontoBaseRetencion can hold DBNull, that conversion could still throw, and it is worth a look.

A test should cover three things. First, a receipt with valid provider, amount and receipt date but no invoice date is not saved, and focus lands on dtFechaEmisionFactura. Second, clearing or never setting the percentage while editing the base amount raises no exception and leaves txtMonto unchanged. Third, with both values set, txtMonto still equals base × percentage / 100.